The custom property collection in Lorvomex.Common.Defs is full of explicit `(object)` casts. They appear on values passed to the underlying `List` when adding, removing or setting by index. They also appear on `this` in every `TypeDescriptor` call the class uses to describe itself. The casts do nothing: they are upcasts to `object`, which the compiler performs implicitly. They clutter the code and make readers wonder whether some overload is being selected deliberately. The class should read cleanly, without these casts, and behave exactly as it does today.

The class wraps a non-generic `List`. `Add` passes a `CustomProperty` to it, `Remove(string Name)` finds the first property whose `Name` matches and removes it before breaking out of the loop, and the indexer setter assigns into `List[index]`. The members `GetClassName`, `GetAttributes`, `GetComponentName`, `GetConverter`, `GetDefaultEvent`, `GetDefaultProperty`, `GetEditor`, both `GetEvents` overloads and the parameterless `GetProperties` all delegate to `TypeDescriptor` with `this` and `true`. Every one of these call sites writes `(object)` before the argument. Because the targets already take `object`, the cast is an identity upcast that the compiler would insert anyway.

The only reason to keep such a cast would be overload resolution. I need to check that dropping it cannot pick a different overload. `TypeDescriptor` has overloads like `GetProperties(Type)` and `GetAttributes(Type)`. This class is not a `Type`, so those are never candidates. The ones used here take `object component` plus a bool, or plus an attribute array or editor type. With `this` typed as the collection class, the `object` overload is still the only applicable match. The `List` members are the `IList` ones taking `object`. `CustomProperty` converts implicitly, so `Add`, `Remove` and the indexer setter resolve to the same calls. If `CustomProperty` is a struct, the boxing still happens implicitly, so behaviour is unchanged either way.

I am removing the casts rather than switching to a generic list or changing signatures. That would widen the change beyond cleanup and touch callers. The comment in `Remove` about breaking right after removal stays as it is, and so does the loop logic. Members I leave alone, such as `GetPropertyOwner` and the attribute-taking `GetProperties`, keep their current bodies.

No other code needs to change. A test should confirm that adding, indexing, replacing and removing by name behave as before. It should also confirm that `GetProperties()` and `GetClassName()` return the same results for a populated collection. That way, the cleanup provably does not alter what a property grid would see.